The screenshot-posting code in FacebookMgrScript carries several casts that do nothing: converting values to the type they already have. They make the scaling and upload code harder to read and tend to draw redundant-cast hints from tooling. I want these needless conversions gone while the screenshot loading, half-size scaling and PNG encoding behave exactly as they do now.

There are three spots. In ScaleTexture the loop already casts the result of Mathf.Floor(px/targetWidth) to float, but Mathf.Floor returns a float, so that cast does nothing. When the screenshot texture is created, Screen.width and Screen.height are cast to int, but both are already int, and the comment there notes that LoadImage replaces the size anyway. Finally, toPostImage.EncodeToPNG() is cast to byte[], which is already its return type. I drop each of these casts and leave the expressions otherwise as they are.

I am careful to keep the casts that do matter. The (float)px%targetWidth term stays as it is, and so does the integer division inside Mathf.Floor, because changing either would change which pixel row or column is sampled. Nothing else needs to change with this, and there are no edge cases, since every removed cast turns a value into its own type. A test only has to confirm that nothing changed: scaling a known texture to half size gives the same pixels as before, and the encoded PNG bytes match.